When the driver app starts for the first time on a Zebra TC-series handheld, it still asks the user how to scan, even though these devices have a built-in scanner. The app should detect such a device, pick built-in scanning by itself, and go straight to the login screen without showing a prompt.

Today a fresh install probably reaches a point where no scanMode preference is stored and the app puts up a dialog asking the user to choose. On Zebra TC-series hardware the answer is always BuiltIn, so the question only slows setup. The app needs to learn the device manufacturer and model. I would expose these through a device-info abstraction that the test harness can feed from the DEVICE_MANUFACTURER and DEVICE_MODEL environment variables. That is cleaner than hard-coding a platform call inside the first-start logic. The production implementation and whatever reads those variables in the harness still need a look and probably need wiring.

On a match, meaning manufacturer "Zebra Technologies" and a model starting with "TC" such as TC52, the app should store scanMode as "BuiltIn" and skip the dialog. Other devices should still be asked. The test should pin three things: the preference becomes "BuiltIn", the LoginView appears, and UserDialogs.Pending stays null. The test must clear the variables in a finally block so that other tests are not affected.